The accelerator parsing helpers are hard to read. One public parser has the unclear name `parseAccel_1`, which says nothing about the compact format it handles, and the main parser carries a needless cast. Tidy both so maintainers can follow them, keeping parsing results exactly as they are.

`parseAccel` splits the text into parts and runs `Enum.Parse` on each part, ignoring case. Only parts before the last count as modifiers, so "C-S" gives Control plus S while a lone "C" stays the letter C. The parse currently casts `s_arr[i]` to string, which is probably redundant because the array already holds strings. I'll drop the cast and leave the logic alone. The second parser reads its first part one character per modifier, so "CA+X" gives Control, Alt and X. Its last part has no catch, so an unknown key name throws ArgumentException.

The name `parseAccel_1` hides all of that, so I'm renaming it `parseCompactAccel` rather than adding comments to the old name. Because it is public and static, every caller of `parseAccel_1` has to be updated, and I still need to search the project for them. Nothing should change in behaviour. Tests should pin "C-S", "C", "CA+X", and an unknown last key throwing ArgumentException.